When a page calls window.open, the popup opens in a new AppForm. Nothing checks whether that popup shares its browser environment with the window that opened it. The popup should reuse the opener's environment, so that cookies, storage and session state carry over, and this should be guarded by a test.

The existing popup test opens a page, runs window.open with a `?w=2` URL, and waits up to 30 for a second AppForm whose Cur reports PageReady. It then checks that location.href in the popup is the expected URL. That proves a window appears and navigates. It proves nothing about whether the popup runs in the same environment as its opener. If the popup got a fresh environment, it would probably lose session state, and the current assertions would still pass.

I want to assert identity rather than behaviour. Bridge keeps its environment in a non-public instance field named `env`. There is no public accessor for it, so I read it through reflection and use Assert.Same on f.Cur and g.Cur. A reflection lookup is fragile if the field is renamed, but it avoids widening Bridge's API just for a test. Assert.Same requires reference identity, not equality, and that is the guarantee I want to pin down. The finally block that shuts both forms stays as it is.